When tags are created or updated during runtime through a CSV import, including REST create and update, the new parameter values are written but runtime does not act on them. A parameter newly read from a driver interface is not put on scan, and one that stops being driver-sourced stays on scan. Links to other tags, such as calculation sources, alarm text tags, target tags, totalizer tags and enable or reset tags, are not set up. These changes only take effect after runtime restarts. Imported changes should become live at the end of the import, the same way they would at runtime start.

This function finds the target parameter, loops over the supplied properties and calls WriteValueForProperty for each one. A missing value is passed as Nothing, and each non-empty result is collected into the error text that is returned. Nothing else happens. At the start of runtime, ActivateRuntimeTags reads each parameter's source and link settings and registers the driver scan items and client tag links. A parameter changed mid-runtime by an import never goes through that step, so its runtime wiring reflects whatever it was before the edit.

The import path already has somewhere to put this work. There is a family of ListFromCSVImport lists: driver add lists (tag name, reference path, parameter type), a driver remove list, and for each kind of link four parallel lists of source tag, target tag name, reference group and parameter. localProcessCSVImport commits these once the import finishes. I would rather fill those lists than call into the runtime activation per tag, because a bulk import then stays one batched commit instead of many small subscriptions. So after the property writes, and only when FromCSVImport is set and OASRuntime.m_InRuntime is true, I queue the parameter. FromCSVImport needs to be available in this function; I should check that it is passed through from every import caller, REST included.

The driver side needs a value from before the writes. Once the properties are applied, ParameterSourceIsDriverInterface may already be false, and I would have no way to tell that the parameter used to be on scan. So I capture WasDriverSourced before the loop. Afterwards there are two cases. If the parameter is driver-sourced, enabled and NeedToKeepOnScanDriverInterface holds, it goes into the three driver add lists. Otherwise, if it was driver-sourced before, its FullTagPathWithParameter goes into the remove list.

For the links, I mirror the conditions ActivateRuntimeTags uses. Tag and UDPClientTag sources use TagClientItem and UDPClientItem. Calc sources, and JSON when the parameter is "Value", add one row per entry of GetCalcSourceTags. Alarm text set by calculation adds rows per GetSetAlarmTextCalcSourceTags. Append, Overwrite and Preset alarm text use SetAlarmTextTag. Then come the single-tag links guarded by their flags: target tag, reset time-on, the three totalizer tags, table name, where string, order by, OPC and driver enable comm, quality stats reset, alarm enable, the two device read tags, and the bad-quality source tag. Writing every row by hand would be very repetitive, so a small helper takes the four lists as an array and appends one row. It skips an empty source tag, since a flag can be set before its tag name is filled in.

Some details still need checking. A parameter whose property writes partly failed is still queued, which seems right because its state is whatever got applied. A parameter that was already linked may be queued again; I need to look at whether the commit in localProcessCSVImport tolerates a repeated row. I also need to check how it treats a link whose source tag changed.

Tests should cover several cases. An import during runtime that makes a parameter driver-sourced and enabled should add exactly one entry to each driver add list. Changing a driver-sourced parameter to a non-driver source should put its full path on the remove list. A calc parameter with two source tags should produce two rows in each calc list. A flag with an empty tag name should add nothing. The same import with runtime not running, or not flagged as a CSV import, should leave every list untouched.